The Sanyo projector manager misbehaves at the edges. With the module disabled, stopping it throws. Stopping it leaves the show controllers' TCP server listening. If one projector port fails to open, the failure vanishes silently and the other projectors' requests can hang. A command that reaches the manager in two TCP pieces is thrown away instead of completed. Replies can be cut short when the text has multi-byte characters. I want Stop to be safe, even when called twice, and to shut everything down. A dead port should answer ERR while the others still answer, and split commands should work.

Several small faults cause this. `_connections` is only filled when the module is active, so with the module disabled the `foreach` in `Stop` walks a null list and throws. `Stop` also never stops `_tcpServer`, so the port stays bound. The catch in the per-connection worker is empty. When a port does not open, that thread just ends, but it is still counted as a participant in `_barrierStart` and `_barrierEnd`, so with `_syncOnBarriers` the other threads probably wait on it forever. The reply loop encodes `log.ToCharArray()` but passes the char count as the byte length, which cuts off multi-byte text. `_receivedStr` is cleared after every receive, even when no closing "!" has come yet. The helper process is `Kill`ed but only `Close`d when it exited by itself, so its handle leaks after a kill.

I'll start `_connections` as an empty list so `Stop` has nothing to close, and have `Stop` call `_tcpServer.Stop()`. The window calls Stop twice, so the server's own Stop must tolerate a second call. The null-conditional close of `_listener` covers that. For a failed connection I log the exception, remove it from both barriers when syncing, and add an ("port", "ERR") answer under `_locker`. That way the show controller still hears from every port, and the others are not held up. One thing I still need to check is whether an exception can come after a thread has already signalled `_barrierStart`, because removing it then would shift the next phase. The expected case is the port failing to open, which happens before that.

The AVR manager has the same bugs and gets the same fixes. A test should use two autodetected ports where only one opens, and expect the good port's answers plus "COM59:ERR". Another test should check that disabled modules whose server cannot bind take commands, return no answers, and survive a double Stop. A third should check that a command sent in two pieces is answered once it is complete.